Collecting cross-reference locations for dependencies can crash with an invalid cast. When an ident or instruction does not implement IIdentXRefInfo, looking up its locations throws instead of returning results. This affects both gathering all locations for an ident and finding the locations where an instruction is used. The locations should be read without that risk, so that dependency listing completes for every ident and instruction.

In GetAllLocations, the code casts the ident to IIdentXRefInfo twice: once in the null guard and again in the foreach. GetXrefLocationsForUsedInstruction does the same with the instruction before iterating. The comment above the guard already admits that the cast throws when the ident does not implement that interface. A cast inside a null check is a poor guard, because it throws before the Locations null test even runs. My understanding is that IIdent and IInstruction already expose Locations through their declared types, so the cast buys nothing. Reading ident.Locations and instruction.Locations directly removes the failure point and keeps the same data.

I could instead use an `as` or pattern-match check and skip objects that lack the interface. But that would quietly return empty results, and the extra branch is pointless when the member is already reachable. The existing null check on Locations stays, so an ident with no locations still yields an empty list. The instruction path has no such null guard, so I probably need to check whether instruction.Locations can be null there. A test should cover an ident and an instruction that do not implement IIdentXRefInfo but do have locations. Both methods should return those locations without throwing.